The loop in StockBrowserContainer that picks which indicator columns can be offered for calculation uses a meaningless loop variable, `key2`. It should get a name that says it is a column number, so the filter reads clearly. This is part of a wider naming cleanup, and behaviour should not change.

Right now the code walks the keys of `indColDict`. Each key is used twice: to fetch the `IndicatorEntity` and, when its `IndDataType` is one of the allowed types (Logical, DEC_PRICE_ORIGINAL, DEC_RATE_ORIGINAL and the others in the switch), to store it in `showCalculationDict` under the same key. The variable is called `key2`, which says nothing. The dictionaries are `Dictionary<int, IndicatorEntity>` keyed by column, so `colNo` fits. I match the renames in the related analysis files, which swap names like `treeNode2` and `item2` for names that say what the value is.

This is only a rename inside the foreach, so I change the declaration and both places it is used. The set of types in the switch and the default branch stay as they are. I should check that `colNo` is not already declared in the enclosing method, or the code will not compile. The compiler catches any use I miss. The only test needed is that the same columns end up in `showCalculationDict` as before.